When a project is loaded, constant signals that are stored inline in a message's signal list or in a send signal, instead of by id reference, are not read back. The loaded project then lacks those constants or their values. Loading should restore constant signals with their value so that saving and reloading a project loses nothing.

Signals are read by type-specific readers such as ReadPduSignal, each of which builds the object and fills the common fields through ReadSignalBase. Constant signals are a different case. Elsewhere they are written in place of a reference: a "Signal" entry with type ConstantSignal in a SignalList, or a SendSignal whose signalType is ConstantSignal. No id lookup in the signals dictionary can find them, so they need their own reader. That reader creates a ConstantSignal, runs ReadSignalBase, and then reads the "value" attribute. The value has to be parsed with the value type's BaseType, and that type is only known once ReadSignalBase has set the signal type. So the value is read afterwards, and only when result.Value is non-null, to avoid a null dereference if the type was missing.

While I'm here, I drop the redundant "this." on CanInterfaceToCcp. A test should save a project with a constant in a CAN send message and a send group, reload it, and check that the constant and its typed value match.